Deleting an account from the chart of accounts does not work properly. The routine works out which account table belongs to the given book, and then ignores it, so the lookup, the financial-statement check and the delete all hit the wrong table. When a detail account is still used in a financial statement, the user should get a message listing where it is used. Instead, building that message fails and the user gets an unrelated column error. Deleting should act on the book's own account table and, when it refuses, say which statement entries use the account.

The delete routine starts by resolving `TableName` through `TransObtenerHeaderName`. It passes the `BookId` when it is positive and falls back to "eCuentaContable" otherwise. After that, every statement that touches the account table builds its SQL with `HeaderTableName`, and none of them uses `TableName`. That covers the `nivelsum` lookup, the `id` lookup, and both `delete from contactual.…` statements. So the per-book resolution at the top is dead code. `HeaderTableName` is probably a member that is not tied to the `BookId` passed in. It may be empty or may point at a different book's table. Either way, the level check and the delete can target the wrong table or fail outright.

I'll switch all four queries to the local `TableName`. I considered setting `HeaderTableName` from the resolved name instead. That would change state outside this method for a single delete call. The local variable already exists and is computed for exactly this purpose, so the queries should just use it. The `contactual.` schema prefix stays as it is.

The second problem is in the branch where `nivelsum` equals 8 and the key turns up in `contactual.cat_tabest_det`. The query selects only `nombre`. The loop that builds the refusal message then reads `dr("CveCtaContable")` and `dr("FieldValue")`, and neither column is in the result. Each read would throw a column-not-found error. The catch block then wraps that as "ERROR BORRAR CUENTA: …", so the real reason for the refusal is lost. I'll select `nombre, fieldvalue` and format each line as the statement name followed by the field value. DataTable column lookup ignores case, so `dr("FieldValue")` matches `fieldvalue`. The message prefix "LA CUENTA SE UTILIZA EN ESTADOS FINANCIEROS: " stays the same.

The other branch, for accounts whose `nivelsum` is not 8, only needs the table-name fix. It reads the account `id`, checks `contactual.det_tab_est` for `idfiel = 24` and `cantidad` equal to that id, and throws a fixed message when a row exists. Otherwise it deletes. The key is still escaped by doubling single quotes in every query, so a key containing an apostrophe must still work. The `BookId <= 0` fallback to "eCuentaContable" also needs to keep working. Whoever calls this with the default book should see the same table chosen as before, but now actually used.

Other data-layer files in this area are getting similar corrections: wrong format placeholders, swapped month and year columns, and a delete that now returns its row count. This method reports `TotalRows` from `ExecuteNonQuery`, so it needs no row-count workaround. Callers that relied on the old wrong-table behaviour are unlikely, but anything that checks the returned count against expectations still needs a look.

Tests should pin down five cases. First, deleting a level-8 account that no financial statement references removes the row from the book's table and returns 1. Second, deleting a level-8 account listed in `cat_tabest_det` raises an error whose text contains both the statement `nombre` and the `fieldvalue`, and the row remains. Third, a non-level-8 account referenced in `det_tab_est` with `idfiel` 24 is refused with the fixed message. Fourth, the same account without a reference is deleted. Fifth, one case should use a positive `BookId` whose resolved header name differs from the default, to prove the delete hits that table. A key containing an apostrophe is worth adding to confirm the escaping still holds.